Running spike detection a second time, or with an unrecognized detection option in App.config, can reuse the spike count and indices from the previous run. The old spikes then flow into the later steps as if they had just been found. Each detection run should start from an empty result, so that an unknown option yields no spikes rather than stale ones. The detect button's label should also read consistently as "Detect spikes" after a run finishes, is cancelled or fails.

At the start of detection the routine resets Umbral, UmbralMax and DesvioEstandard in VariablesGlobales, then filters the raw data. It never touches nspk, index or indexTemp there. Those values survive from whatever ran before. The switch on the detection type has a default branch that only shows a MessageBox and breaks. Its comment admits that nspk and index are left as they were and that the following steps still run. With an unknown option, those steps therefore work on the previous run's spikes, or on whatever the arrays last held.

I could make the default branch return early. But the downstream steps already expect to run after the switch, and cutting them short would probably leave the UI in a state the completion handler doesn't expect. It is simpler to reset the state next to the other globals: nspk set to 0, and index and indexTemp set to fresh one-element uint arrays. A one-element array rather than an empty one seems the safer choice, in case later code indexes slot 0 or checks Length before nspk. That still needs a check. With this reset the default case means "no spikes", and I rewrite its comment to say so.

A test should run detection once with a valid option, then again with an invalid one, and confirm that nspk is 0 and the old indices are gone. In the completion handler I also change all three "Detect Spikes" labels (cancelled, error and success) to "Detect spikes". The other files are moving to the English "both" option value, so the labels should match.